The test that checks the computer (Gura) blocks most of Kiara's Lights when it walks in can fail for the wrong reason. If the match ends inside its loop, the test reads fighter positions from a screen where Gura's sprite is already gone. It should simply stop counting once the match is over.

Right now `WalkingInTheComputerBlocksMostOfThePlayersHits` checks `screen.Contains("GuraSprite")` in the loop condition and then, at the top of the body, types "wait 1" and reads a new screen. So the guard always looks at the previous frame, and the body parses the next one. When the match finishes on that frame, `FightTests.Fighter(screen, "Gura")` runs on a screen without Gura. Its regex match fails, and it asserts, so the test fails even though blocking never went wrong.

I'll make the guard look at the same screen the body reads. The first frame is fetched up front by adding "\nwait 1" to `ToMatch`. Each later frame is fetched in the for-loop's increment, so the condition is checked right after each advance. I could add a separate Contains check and a break inside the body, but that repeats the guard. The frame pacing stays at one frame per iteration, and the `i < 6000` and `blocked + hit < 20` limits stay as they are. The comment should say the counting runs until the match is over.